When a mission list item is reused or pooled, a completed mission's "done" state carries over to the next mission shown in that item. Tapping it can then try to claim a reward for a mission that is not finished. Each item should reflect only its current mission's completion.

The setup method assigns s_mission and i_LinkType, then switches on the mission status. The comment there already says each status sets every button explicitly because pooled or reused items carry state. b_Done is the exception. It is only ever set to true, in the STATUS_已完成 branch, and never cleared. Once an item has shown a completed mission, b_Done stays true after it is rebound to an in-progress or unaccepted one. ButtonDown relies on b_Done to decide whether to claim a reward, so the stale flag makes it act on the wrong mission.

One fix is to add b_Done = false to every other case. But resetting it once at the top, next to the other per-mission fields, is simpler and also covers any status the switch doesn't list. I'll also adjust the comment to say it is only set true in the completed branch.

A test should bind an item to a completed mission, rebind it to an incomplete one, and check that ButtonDown doesn't claim a reward.